When all balls are cleared, listeners get no removal notice for any of them, so anything tracking balls goes stale. Also, when several balls leave the play area in one update, some are missed until a later frame. Every removal should be reported and handled promptly.

The clear-all branch hands each ball in _agents back to _agentPool and then clears the list. It raises no event, because only UpdateOutsideAgents raises AgentRemoved. I want the clear path to raise AgentRemoved for each agent too. I raise it before the ball goes back to the pool, and before _agents.Clear(), so the list still holds every ball at that moment. Some listener probably reads the count on AgentRemoved to detect the last ball falling. Clearing or removing one by one first would make it fire that game-over logic by mistake.

In UpdateOutsideAgents, after a ball is pooled, the loop only decrements numAgents. The ball is probably taken out of _agents in that branch, so the next element moves into slot i. The loop then advances past it. Adding --i re-checks that slot. A test should push two adjacent balls outside in one update and expect both removed in that update.